On a fresh database with no stored coupon serial, the coupon creator never manages to read the serial, so its text never shows it. Coupons can also be made before the serial is known. A missing serial should count as 0 and be displayed. New IDs must continue from the real stored serial.

Right now CouponCreater reads coupon_latest_num with ContinueWith and parses it through task1.Result.Value.ToString(). When the key is absent, Value is null, so that call throws and tempText is never set. The callback probably also runs off Unity's main thread, where setting tempText.text is not something I want to rely on. IsCompleted alone also lets faulted tasks through. I'll switch to ContinueWithOnMainThread and accept only tasks that are neither faulted nor cancelled. I'll pass Value straight to Convert.ToInt32, which turns null into 0. The field currently defaults to 0, which cannot be told apart from "not read yet". So I'll start it at -1 and have MakeCoupon return while it is still negative. That way a batch can't reuse serials and write back a lower number.

The coupon test should pin the fresh-database case. It starts offline in a new directory and waits briefly before typing anything. It then checks that the shown screen contains "tempText: 0". It still extracts the 15-digit ID, though a failed match would give an empty string rather than fail.